The handler behind the TVC menu command is called MenuItemCallback, a generic name that says nothing about what it does. It actually opens the sample script as a .vsmarter document. It should be renamed so that anyone reading the package's command wiring can tell what the command does.

The package creates a CommandID for PkgCmdIDList.cmdMenuTVC and wraps this.packageCommands.MenuItemCallback in a MenuCommand. The comment above that wiring explains why the handler lives on the packageCommands field. In the commands class, that method writes Resources.SampleScript to "Sample.vsmarter" in the temp path, and its doc comment says it opens the sample script as a .vsmarter document. Next to it the package calls AddNewScriptCommand and AddToolWindowCommand, so the template-style name MenuItemCallback is the one entry that doesn't describe itself.

I'll rename the method to SampleScriptCallback and update the one EventHandler that refers to it. The signature stays the same. I'm not renaming the command ID or the GUIDs, because those tie into the command table and that would be a broader change. Anything else that calls MenuItemCallback, such as tests or other packages, probably needs checking. The C# compiler will flag any leftover reference, so there's little to pin down beyond invoking the command and checking that the sample document still opens.